The two-pass texture helper's second pass is meant to take its alpha from the source texture while keeping the first pass's colours. Today the result keeps the first pass's alpha instead. The sprite batch it draws with is also never released, so graphics resources leak.

The cached `blendAlpha` state writes only the alpha channel and keeps the colour with `ColorDestinationBlend` set to One. For alpha, though, it uses `AlphaSourceBlend` Zero and `AlphaDestinationBlend` One. That computes src·0 + dst·1, which just rewrites the destination's own alpha, so the second draw does nothing. Swapping them to One and Zero makes the pass replace the destination alpha with the source's. That fixes the pass without adding another render target or a custom effect. Colours stay as they are because `ColorWriteChannels` is still Alpha. I'll update the comment to say "in place of".

Next, the helper calls `spriteBatch.End()` but never disposes the batch. I'll dispose it right after `End`, before `SetRenderTarget(null)`. I still need to check that this `spriteBatch` is not reused later or by other callers; if it is, disposing it here would break them. A test should check two things: a pixel's RGB matches the first pass and its alpha matches the source texture, and the batch reports `IsDisposed` afterwards.